The contractor management code in Lorvomex.Common.Subjects.Contractors no longer lines up with the shared enumerations for change types, application states and identifier kinds. Those enumerations now have one consolidated set of names. The scattered synonyms this file still uses for "modify", "remove", "online state" and "identifier carries a guid" either fail to compile or no longer match what the event dispatcher and the rest of the subjects code switch on.

Contractor modification and removal must keep working end to end:
- the can-change checks still run,
- the changed events still reach the right handler lists,
- the state lock is still taken,
- identifiers with a guid are still accepted.

This file covers contractor modification and removal. On modify, it asks `CanChangeContractor` with `DataChangeType.Update` and raises the synchronous changed event with the same value. On removal, it uses `DataChangeType.Remove` in four places: the cancel-changing check, the `CanChangeScope` over `FElements`, the synchronous changed event, and the post-commit `InvokeContractorChanged`. It takes the application state lock with `ApplicationState.WorkOnline`. It tests identifiers with `IdentifierKind.Guid`, both in the early return that accepts an id without a database check and in the `RemoveContractor` parameter validation.

The shared vocabulary has settled on `Add`, `Modify` and `Delete` for change types. A firm-logged-on state is used for these locks, and `Global` is the identifier kind for ids that carry a guid. The event dispatcher in the contractors namespace will switch on `Add`, `Modify` and `Delete` to pick the added, modified and removed handler lists. The removal guard in the same namespace will compare against `Delete`. If this file keeps emitting `Update` or `Remove`, it either fails to build or sends events that fall through to only the general event. The specific removed and modified handlers would then silently never fire. That is the real risk, more than the compile error.

So I map each old name to its consolidated equivalent instead of adding aliases or conversion helpers. Aliases would keep two spellings alive for the same meaning, which is exactly the drift that caused this. The mapping:
- `Update` becomes `Modify`.
- `Remove` becomes `Delete`.
- `WorkOnline` becomes `FirmLoggedOn`.
- `Guid` becomes `Global`.

The employees and contractor dimension-attribute code move the same way: their locks go to `FirmLoggedOn`, and `Insert`/`Update` become `Add`/`Modify` in their scopes. Keeping the namespaces consistent matters because `CanChangeScope` permissions are probably matched by value across classes.

There is one subtlety with the identifier check. This file tests `(Kind & Global) == Global`, while the employees code tests `!= 0`. For a single-bit flag these behave the same. I keep the existing equality form rather than changing semantics in a rename. The lock change is the other point to look at. `AcquireStateLockIf` only locks when the application is in the given state, so moving from `WorkOnline` to `FirmLoggedOn` shifts when the lock is actually held. I should confirm the intended meaning of the new state before assuming the two are equivalent.

Beyond this file, every consumer that compares `ChangeType` needs the same update. That includes the `RemovingContractorHandlers` loop and the changed-event switch. I also need to check whether any remaining references in the project use the old member names. The replication bypass and the transaction flow are untouched: `ReplicationScope` checks still gate the common-data session test, and `trans.Complete()` still precedes the asynchronous changed event.

A test should confirm the following:
- Modifying a contractor delivers a `ModifiedContractorEventArgs` to the modified handlers.
- Removing one delivers a `RemovedContractorEventArgs` to the removed handlers, and a removing handler can still cancel the removal.
- `RemoveContractor` rejects an identifier without the global kind and accepts one with it.
- An identifier already carrying a guid short-circuits the existence check without touching the database.